When a download brings a forward contract that is not processed in real time, the load leaves it out of the in-memory store. Its change then has no matching entry, so writing the forward master fails. That part is expected. The trouble is that the failed change is never dropped. Every later write to the forward scrip master fails on the same missing contract, and genuine updates to other forwards never reach the file. One orphaned change should fail only its own write. The next download's changes should be written normally and survive a reread of the master.

The forward write path in the INTL FOREX scrip info class walks the pending keys in m_objUpdatedKeyHashTable and looks each one up in the contract hash. When a key is missing, it logs "Key does not exist in Hash" and returns -1 at once. The existing comment says this is deliberate: the stream stays open and the pending set is left uncleared, so the remaining changes are kept for the next attempt. The flaw is that the offending key is one of those kept changes. It stays in m_objUpdatedKeyHashTable, the next write reaches it again, and it fails again. A single contract that the load left out therefore blocks the forward master for good.

This situation is realistic. When LoadIntlFOREXFwdScripMasterFileInfo runs with ONLY_CHANGE_RECORDS, it probably skips contracts whose m_nRealTimeProcessFlag is 0. However, AddInChangeIntlFOREXFwdRecordsHash has already recorded the key as updated. The change and the store disagree, and nothing reconciles them.

The fix I want is narrow. On the missing-key branch I remove l_strKey from m_objUpdatedKeyHashTable and then still return -1. The code suggests two other options, and I reject both. Simply continuing the loop would hide the failure from the caller, and the write would report success even though a change was discarded. Clearing the whole pending set would throw away valid changes that are still waiting. Removing only the orphan keeps the current contract: the caller still sees -1 for that write, the remaining changes stay queued, and the stream handling is untouched. Because the method returns right after the removal, the loop should not advance over the modified table. I still need to check how the loop enumerates keys, so that removing during enumeration cannot throw. I will also update the comment so it no longer claims that the whole pending set is preserved.

For edge cases, a valid change that sits in the pending set alongside the orphan could be written or skipped depending on iteration order. Either way it stays queued and goes out on a later write. Any entries already written before the orphan was hit remain as they are. The log line still names WriteNSEFAOScrip, which is misleading, but I am leaving it alone here.

The test should reproduce the whole sequence. First, seed a master with forwards 401 and 402 and load it with EXTRACT_ALL_RECORDS. Next, push a change for 403 with the real-time flag set to 0 and assert that WriteIntlFOREXFwdScrip returns -1. Then push a new description for 402 and assert that the write returns 0. Finally, reread the master with a fresh instance and confirm two records, with 402 carrying "Pound 1 Month New". Together these checks show that the orphan was dropped rather than written, and that it no longer blocks later writes.